The must-match-tags formation check does not build against the current hero-type enumeration. It still compares against the Hero.HeroType.Normal member, so the counts of tagged heroes cannot be computed. It needs to count real, non-special heroes through the current enum member so the campaign rule works again.

This method reads the two tags from ActiveCampaign.CurrentRules.MustMatchTags. For each tag it counts the slots that hold a hero, where that hero is a regular type and its Def.ParseTagExpression matches the tag. The type filter compares with Hero.HeroType.Normal. The other call sites that filter slots this way, such as the ultimates bar, the bottom bar strip and the transition health check, are all moving to Hero.HeroType.Hero. They had been using scattered names like Normal, Player and a Defs-level HeroType. So Normal probably no longer exists.

I only swap the enum member in both count expressions and keep the rest of the predicate. The swap accounting that follows should stay the same. One thing I need to check is that Hero covers exactly what Normal used to cover, so that special or non-player slot entries are still left out of the counts. A test should put tagged heroes next to a non-Hero-type entity carrying the same tag, and confirm that only the real heroes are counted for each tag.